Capturing a shortcut records the wrong modifiers: pressing Alt is saved as Cmd and the Windows key as Opt, so bindings show Mac-style names and don't match the keys actually pressed. Captured shortcuts should record Alt and Windows under their real names.

The capture handler builds a ShopModifiers value from the WPF ModifierKeys and passes it to ApplyCapturedKey. Ctrl and Shift map directly. Alt is stored as Cmd and Windows as Opt, and a comment defends this as the stored naming that existing bindings depend on. That mix-up is the bug. I want Alt to map to an Alt flag and Windows to a Win flag. I still need to confirm those members exist on ShopModifiers, and that whatever turns the flags back into real key presses and display text handles them. Keeping Cmd and Opt and only relabelling them at display time would leave the wrong meaning in storage, so I am not doing that.

Bindings that were saved earlier under Cmd or Opt probably need to be read as Alt and Win, or migrated, so they keep working. I need to check the loader for that. A test should capture Alt+key and Windows+key and assert the Alt and Win flags. It should also confirm that Ctrl and Shift are unchanged and that combined modifiers come through together.